The item upgrade screen's code uses cryptic local names such as sw, fab, prefab2, and obj, plus a reload method called LoadItemList2. These make the sort and page selectors hard to follow. Rename them to meaningful names so maintenance is easier, with no change in behaviour.

In the sort combo's ListName, General.SelectedItemType is copied into a local called sw. It is bumped from 0 to 7 so weapons are listed, then switched on to pick the labels. The same pattern sits in TestComboBox under sw and ItemUpgradeSort under typeid, so I am calling the local type in all three. The Debug.Log text "sw:" stays as it is so the log output doesn't shift. The switch cases and label order also stay put, because they must keep matching General.SortIndex.

SortChange calls ItemLevelupScrollContoroller.LoadItemList2. That method destroys the old nodes, calls LoadItemList, and rebuilds them, so ReloadItemList says what it does. It is public static, so every caller has to be renamed together: this file and the page selector's SortChange. Any other callers still need a search. Its locals (obj, hero, fab, prefab2) get descriptive names too. The only check needed is that the build compiles and that changing sort or page still rebuilds the list the same way.